In the repair dispatch form, the repair-apply field is named `m` and the loop variable over procedure-index rows is named `d`. Neither name says what it holds, so the list-building code is hard to follow. Other forms are being cleaned up the same way. These should get descriptive names, and behaviour must not change.

The form keeps a private `RepairApplyModel m` field. The code that fills `show` loops over `pi`, the procedure indexes whose NextProcedure is '维修接收' for the current user's kind, with a loop variable `d`. For each index it reloads the repair application by `ApplyNo` into `m`, then adds a `ShowContentModel` built from `m`'s ID, ApplyDateTime, RepairCarNo and ApplyPerson, with ShowForm "RepairDisPatch". One-letter names hide which is the procedure index and which is the application. I rename the field to `ram` and the loop variable to `pim`. That matches the `ram` name already used elsewhere in the project for a held application model, where a comment says it holds the application time. The field stays a field rather than becoming a loop local, because other members of this class may read `m`.

This is purely a rename, so every use of `m` in the class has to follow. That probably includes the designer file or any handlers that reference the field, and they still need a look. A local named `ram` or `pim` must not already exist, or the new names would shadow or clash with it. Nothing changes at runtime. A check only needs to confirm that the build compiles and that the dispatch list shows the same rows and fields as before.